The no-internet diagnosis gives wrong or missing findings on 11.x (NBR11) devices. Ports numbered 0/10 and up are misread. The test that pings from the WAN port that is up never runs. Several lookups use command keys that were never collected. A port list runs its names together. Only the first LAN port without "ip nat inside" is checked properly. NAT pool and dialer checks look at the wrong thing. Devices should get the same target findings (6, 7 and 10), the static-route finding 4 and the full NAT-inside finding 13 that the default path gives.

Most of the trouble is on the NBR11 branch. The GigabitEthernet pattern there allows one digit on each side of the slash, so "GigabitEthernet 0/10" is captured as "GigabitEthernet 0/1". The loop over TrueInfo never uses its loop item. Every pass runs the same generic "GigabitEthernet \d+/\d+ .* up" search, so the first up GigabitEthernet line wins whether or not it is a WAN port. Even when that loop finds TROUBLE_PORT, busy stays false. Only the default case sets it, so the sourced ping block guarded by `if (busy)` never runs on NBR11. That is why finding 4 never shows up for these devices.

I will change both brief-output patterns to `\d+/\d+`. I will build the loop pattern from the item itself, so only a real WAN port can match. I will also set busy wherever TROUBLE_PORT is found, including the second loop that picks a port from its match groups. Escaping the item is another option. The items are probably plain port names with no regex metacharacters, so I will use them as they are, but that needs a check against what fills TrueInfo. Moving the busy assignment up to the shared check would also work. I prefer setting it at the same spot as TROUBLE_PORT, because then the flag always means a port was found.

Several dictionary keys do not match collected commands. The else branch reads "show route " plus the IP, and the target check reads "show arp" joined to the IP with no space. The target check then looks for `generated by "connected"`, which is route output, not ARP output. Both should read "show ip route " plus the IP. The ARP-based decision also needs a guard. It should only pick finding 6 or 10 when an ARP MAC (tmpMac) was actually found. When CommonData.TROUBLE_MAC is empty, the MAC is unknown, and that should count as finding 6 rather than a mismatch. Today the Equals call makes an empty known MAC land on finding 10.

The rest are smaller fixes. The port list appends names with no separator while the code later trims a trailing comma, so each name needs a comma after it. The app-route disable test builds its string from Groups[0], which is the whole match. It must use Groups[1], the priority number. The dialer pattern closes its group before `\d+`, so tmpList3 gets the bare word "dialer" instead of the full dialer name. The NAT-pool check ignores natPool, so any pool that matches the WAN port passes. It should only look at the overload pool's own block.

The LAN NAT-inside loop has a quieter bug. Once it finds an up port, it writes the running config into tmpResult. Every later pass then searches the config for port states instead of the brief output, so only the first LAN port is checked properly. A separate local for the config keeps tmpResult as the brief output for the whole loop.

Tests should feed hand-made 11.x logs through the shipped rules with the function type set to NOT_NET. An ARP log whose MAC matches should give finding 6. A log whose MAC differs should give finding 10 with both MACs in the text. An unreachable log should give finding 7, with "% Network not in table" in its evidence. A WAN log should give finding 4, with evidence naming "GigabitEthernet 0/2 " as the ping source. It should also give finding 13 listing both GigabitEthernet 0/0 and 0/1, which checks the loop fix and the comma-separated list together.